The recording and streaming-server code builds its audio PID lists, logging and command-line parameters with loops that are hard to read. Each loop declares a throwaway start variable and a separate "last index" variable, sometimes wrapped in unchecked, and then counts up to it inclusively. This clutters already long methods and hides simple intent behind extra names. The loops should read as ordinary C# loops over a collection's length or count, with exactly the same iterations, log output and recorder parameters as today. Nothing a user sees should change.

All but one of these indexed loops follow the same three-line shape; the SendungInformation loop in the recording path has no start variable and starts at a literal 0. A start variable such as j, k, l, m or i is set to a constant. A loopToN variable holds Length - 1 or Count - 1, sometimes inside unchecked. The for statement then runs from the start variable while the index is less than or equal to that bound. These loops cover RecordInfo.AudioPids, StreamingServerInfo.AudioPids and StreamInfo, in both the local recording path and the streaming-server path. The extra locals exist only to feed the loop header. Nothing else uses them, and the shared names like loopTo and loopTo1 in one method make it harder to see which loop belongs to which bound.

I plan to collapse each one into a plain header that starts at its literal value and tests against the collection size with a strict less-than. The first loop fills RecordInfo.AudioPids from StreamInfo starting at index 17, so it becomes a loop from 17 while i < StreamInfo.Count. The rest start at 0 and run while the index is below AudioPids.Length or StreamInfo.Count. The loop bodies stay as they are: the same log lines, the same Options.GetValue(29 + i) checks, and the same AppendFormat calls for " -ap". I considered switching the array loops to foreach. But several bodies use the index itself, for the Options offset, for the i - 17 target slot, and probably in the numbered log text, so an indexed for keeps the change purely mechanical.

The main point to confirm is that the iteration sets really match. For a non-negative n, "i <= n - 1" and "i < n" allow exactly the same integers. For an empty collection, Length - 1 is -1, and the old test 0 <= -1 fails at once, just as 0 < 0 does. The unchecked blocks only guarded against overflow in Length - 1, which cannot occur for a real array length. Removing the subtraction removes that concern entirely. The old code also read the bound once before the loop. The new condition re-reads Length or Count on each pass, but nothing inside these bodies adds to or removes from StreamInfo or reassigns AudioPids, so the count stays fixed.

For the loop starting at 17, if StreamInfo has 17 or fewer entries, neither form runs the body. When there are more, both visit the same indices. Any mismatch between the "AudioAnzahl" count used to size RecordInfo.AudioPids and the number of trailing StreamInfo entries behaves exactly as it does now, because the indices touched are identical. The comment about Options indices 32 and 33 overlapping with audio selection describes the body, which I am not touching. That overlap needs its own look and is not part of this cleanup.

No other file needs to change. The removed locals are scoped to their methods, and the loop variables keep their names, i and n, so the bodies compile unchanged. I should check that none of the deleted names, such as j, l or loopTo, are read later in the same method. If they were, the compiler would point it out right away.

A test should pin down the observable output for representative inputs. Given a StreamInfo with a known set of audio entries after index 17, RecordInfo.AudioPids should be filled in order. The generated parameter string should contain one " -ap" per selected or listed PID, in the same order as before. The SendungInformation log should emit one line per StreamInfo entry. An empty AudioPids array and a StreamInfo with no entries past 17 are worth covering, to confirm nothing is logged or appended and no index error occurs.